Three small problems in the KNX helpers. The method that maps a value to a DPT string appends a colon and a description to the DPT identifier, so callers expecting a bare DPT like "9.001" get extra text. A physical address given as one plain number can come back wrong for large values. The DPT filter check is unclear to read. All three should give predictable results.

The DPT mapping method ends by concatenating dptString, ":" and GetDPTDescriptionFromValueString(dptString). Anything that compares, parses or stores that result as a DPT identifier gets text it cannot match. I will return dptString alone. Callers that want the description can still call GetDPTDescriptionFromValueString themselves. I still need to look for any caller that relies on the combined form, for example in display code. A test should check that a known input yields exactly the DPT identifier with no colon.

For physical addresses, the single-number branch casts Convert.ToInt32(s) to short. A number above the short range would wrap to a negative value, which looks like the -1 error result. I will return the int directly. Whether IsValidKNXPhysicalAddress already limits this range still needs a look. In IsEnabledDPT I will compare dptSpecificSelection to DPTSpecificSelection.NOT_INCLUDE_23_10_11_232 instead of the literal 0. That keeps the behaviour only if that member's value is 0, so I will confirm it first.